The car follow camera script is hard to read because several of its internal names are misspelled or misleading. The yaw targets are spelled "Angel" instead of "Angle", the selected car index is a bare `k`, and the value used to widen the field of view is called `acc` even though it is the car's speed, not its acceleration. Anyone tuning the camera has to decode these names first. The internal names should be corrected so the code says what it does, with no change to camera behaviour or to the values set in the editor.

The camera picks the player's car once in Awake by reading the "UserCar" player preference into `k`. Every later access goes through `UserCar[k]`: activating the car, wiring it and its CarDriver into PlayArea, starting its engine, snapping the camera to it, and then, every frame, orbiting and looking at it. LateUpdate works out a target yaw in `wantedAngel` from `rotationVector.y` plus the public `angle` offset. It lerps the camera's current yaw, `currentAngel`, toward that target and smooths height separately. FixedUpdate flips the target yaw by 180 when the car is reversing faster than 0.5 m/s. It also sets the field of view to `DefaultFOV + acc * zoomRacio`, where `acc` is the magnitude of the Rigidbody velocity.

The trouble is purely the names. "Angel" reads like a typo, and a typo is easy to copy into new code, which leaves a mix of spellings. A single-letter `k` gives no hint that it indexes both `UserCar` and `CarFrontCam`, which is exactly the constraint the Awake comment warns about. `acc` is actively wrong, because a velocity magnitude is a speed. Someone reading the FOV line could fairly assume the view widens under acceleration, which it does not. The comment next to it already talks about m/s.

So I rename `wantedAngel` to `wantedAngle`, `currentAngel` to `currentAngle`, `k` to `carIndex` and `acc` to `carSpeed`. Everything else stays as it is. The tempting extra step is to fix `zoomRacio`, which is just as misspelled, and maybe tidy other public fields. I deliberately leave it alone. `zoomRacio` is public, so Unity serializes it and scenes or prefabs probably hold tuned values under that name. Renaming it would quietly reset those values unless I also added a FormerlySerializedAs attribute and re-saved the assets, which is a bigger change with real risk. The four names I touch are all safe. `wantedAngel` is declared private, `k` has no access modifier and so is private, and the other two are locals, so none of them is serialized. Nothing outside this class can refer to them.

Edge cases are few because the logic does not move. The "UserCar" preference key is a string and stays exactly the same, so saved selections still load. The index still defaults to 0 and still has to be valid for both arrays. The reverse threshold, the lerp factors using `Time.fixedDeltaTime * speed`, and the LookAt target all stay as they are. I need to be careful that every `UserCar[k]` occurrence is replaced, since a missed one would not compile. That makes this hard to get half-done without noticing.

Nothing else should have to change, because the renamed members are private or local. It is still worth a quick project-wide search for `wantedAngel` to make sure no reflection, string lookup or animation binding relies on it. That would be unusual for a private field, but cheap to rule out.

A test only needs to confirm that behaviour is unchanged. With a given car index in PlayerPrefs, the matching car should become active and the camera should start at its position and rotation. In play mode, the camera should still sit `distance` behind the car at the lerped yaw and height. Reversing above 0.5 m/s should still swing the camera round. The field of view should still equal `DefaultFOV` plus speed times `zoomRacio`, and the serialized `zoomRacio` value should still show up in the inspector as before.